The device information view model is cluttered with redundant casts, such as casting a StreamReader to TextReader and wrapping arguments in object casts for the logger calls. These make the code harder to read. Clean them up so the code reads naturally and behaves exactly the same.

Right now, loading the static device information deserializes the file through XmlSerializer, and the reader is explicitly cast to System.IO.TextReader even though StreamReader already derives from it. In the catch block, the logger is fetched with this cast to object, and the message string is cast to object as well. These casts are noise. The only real question is whether dropping them changes which overload the compiler picks.

For Deserialize, the TextReader overload still wins for a StreamReader over the Stream or XmlReader ones, so behaviour stays the same. For Logger.GetLogger and Error, I still need to check the signatures. If there is a string-typed Error overload, or a GetLogger overload taking a more specific type, removing the casts could redirect the call. The fallback stays as it is: log the failure, then assign a new StaticDeviceInformation. The same cleanup probably applies to other files too. No new tests are needed, but existing ones should still compile and pass.